There is no desktop test that covers making a design certificate for a project reopened from the recent-files list after the app has been restarted. The existing job tests start the app once, in a fresh temporary data folder, so nothing checks that a saved project still produces a correct certificate in a later session. I want a test that creates and saves a project with a floor joist, closes it, starts the app again over the same data folder as a new process would, and opens the certificate from the list. The PDF should still show the project name and span.

Right now the `Run` helper always builds a new GUID-named folder under the temp path, hands it to `AppHost.Start`, agrees to and closes What's New, and then runs the steps. Every run is therefore a clean install. A second session cannot see what a first session saved, so a restart cannot be tested. Process-wide state also carries over between runs in the same test process, and `Globals.CurrentJobElement` is the obvious case. A real restart would begin with a fresh job element, but a second `Run` would quietly keep the old one. That could let the test pass even when loading from disk is broken.

I plan to give `Run` an optional data path, used only when the caller passes one, plus a `newProcess` flag that resets `Globals.CurrentJobElement` to a new `JobElement` before the host starts. This keeps every existing caller unchanged and needs no separate restart helper. There may be other statics that a true new process would clear. For now I only reset the job element, and I still need to check whether anything else should be reset too.

Reaching the certificate button is awkward. The recent-files entries sit inside a Syncfusion `SfListView`, and the realised rows are hard to get at through the visual tree. So I will build a row the way the list does: create the `ItemTemplate` content as a `ViewCell`, bind it to the item at the given index, and find the `ImageButton` inside. This relies on the template's content being a `ViewCell`, which I should confirm.

The test saves "Matai Place" with a 3.3 span and then closes the project. In the second run it taps `lblOpenDITHouses` and clicks the button on row 0. It then reads the text of the newest `CertificatePage` PDF and checks that the project name and `SPAN_M: 3.3` are both there. Those two values show the certificate comes from the reloaded file.